The number-format object used for axis reference labels and data labels gets reset to its defaults under several different names depending on the module: Initialize, Reset, INIT, Init, Defaults. Callers should all use one consistent name, so the format API is predictable and easier to search and maintain.

Right now LegendRenderer resets the reference-label format with .Ref.Format.Initialize(0) in two axis setup blocks. Each block also applies layout presets, sets Characters to 8, sets NumRefs to 0 and redims RefValue. Other modules do the same kind of reset through Reset, INIT, Init or Defaults, sometimes passing a format variable such as XNumFormat or YNumFormat instead of 0. The problem is naming drift. Every call does the same job, putting the format back to defaults for a given format code, but there are five spellings.

I'm settling on SetDefaults across the codebase. In this file that means changing both Initialize(0) calls and keeping the argument 0 as it is. Nothing else around those calls needs to change. The format type has to expose SetDefaults, and I still need to check whether the old names are removed or kept as aliases. Because the change is only a rename, the build is the main check. A quick test should confirm the reset format matches what the old Initialize(0) gave.